In the customer sales-data form, several locals have throwaway names like obj, row1 and itemnew1. This makes the code hard to follow. One of them is the grid-loading loop, where each row's values must match the column order and the source object goes into the row's Tag. Another is the filter that keeps invoice lines with a positive requested or approved quantity. The third is the sale-price lookup that picks a MablagFrosh field. I'd like these locals renamed to say what they hold. Behaviour must not change at all.

The form's grid-loading routine loads a list from the component using ReturnFilter() and clears the grid rows. It then loops over the list, adds one row per element and sets that row's Tag to the element. The loop variable is obj and the row is row1. Neither name tells the reader that the element is a sale-data record or that row1 is the grid row whose Tag the button and double-click handlers read later. The comment already explains the column order and the Tag contract. The names are what lag behind.

Further down, invoice building filters head.Items into a query named itemnew1. The where clause is item.Tedad1 + item.Tedad1OK > 0, and the comment above it explains that. A line survives if the requested or approved quantity pushes the sum above zero. itemnew1 says nothing about that, so I'll rename it after its meaning, something like linesWithQuantity. I am deliberately not changing the predicate or the ToList() call in the foreach. The point is only readability, and the filter's exact semantics must stay as they are. That includes how negative values combine, since the predicate tests the sum.

The price lookup returns CynevoCode.ReturnKala(_Kala) into obj and then switches on axMar.GimatOut. Cases 1 to 10 map to MablagFrosh1 through MablagFrosh10, and the default falls back to MablagFrosh2. Since it is a kala, I'll call it kala. I'll keep the switch and its default as they are. A lookup table would be tempting, but it would go beyond a rename, and the existing default branch must keep returning MablagFrosh2.

For the grid loop I'll use dataSale for the element and gridRow for the row. The object array passed to Rows.Add keeps the same property order: NumSefaresh, NumFaktor, SN_tbl_frDataSaleMoshtari, and the two bool conversions of IsOkCountState and IsOkFormState. The text fields follow, ending with NameMasirParametr. I'm leaving the "== 1 ? true : false" expressions as they are, even though they are redundant. Simplifying them is harmless, but it would mix a style change into a rename.

Each renamed variable is local to its method, so no other code can refer to it. I should still check that none of the new names shadow or clash with a field or another local in the same scope. In particular, kala sits next to the parameter _Kala, and C# is case-sensitive, so there is no collision. dataSale and gridRow need the same check inside their method. The LoadRowSelected call and the date event subscription after the loop stay untouched.

Nothing observable changes, so a test is mostly a regression guard. Loading the grid should still produce the same column values and the same Tag objects. Building an invoice should still include lines whose requested plus approved quantity is positive and skip the others. The price lookup should still return MablagFroshN for GimatOut N, and MablagFrosh2 for any other value. A compile and a quick run through the form should be enough.